When a quote line is saved, the customer title entered for the third supplier/price slot is lost. The save reads the first slot's customer title column a second time and overwrites the first slot's value, so the third title never reaches the database. Saving should keep each slot's customer title, with the third slot's title stored as entered.

In the loop over TeklifGridView1 rows, the code reads each purchase-side slot into its own variables: TEKSATFIYAT3, TEKSATDOVKOD3 and TEKSATCARKOD3 come from their matching "…3" columns. The line right after TEKSATCARKOD3 breaks the pattern. It reads the "TEKSATCARUNVAN" column into TEKSATCARUNVAN, so it sets the first slot's title again instead of filling TEKSATCARUNVAN3. The third title variable probably stays empty or stale, so whatever is later written for that column is wrong. The fix is to read "TEKSATCARUNVAN3" into TEKSATCARUNVAN3, like the sibling fields. I'm not adding a fallback to the first title. The other slot-3 fields take their own column, and a silent copy would hide real data.

I still need to confirm that TEKSATCARUNVAN3 is declared, that it is used in the insert/update parameters, and that the grid's data source has a TEKSATCARUNVAN3 column. If the column is missing, GetRowCellValue probably returns Nothing and .ToString would throw. I should also check that TEKSATCARUNVAN is still set from its own column elsewhere in the loop, so the first slot doesn't lose its value. A test should save a quote with different titles in slot 1 and slot 3, then check that both stored columns match what was entered.